Video downloads whose title contains a dot get their file name cut short. A title like "Clip v1.2 final" loses everything from the dot on, so the saved file is named wrongly and looks like it has an odd extension. The whole title should survive as the file name, with only the real media extension (for example .mp4, or .mp3 for audio) added at the end.

VideoFetcher builds the yt-dlp output stem by calling Path.GetFileNameWithoutExtension on item.FileName, then doubling any '%' so yt-dlp does not read it as a template field. When the name comes from a title and has no media extension yet (probably the usual case for titled video requests), that call treats the text after the last dot as an extension. "Dr. Who" becomes "Dr" and "Clip v1.2 final" becomes "Clip v1". The fix I want is to strip the extension only when it really is a media one. I can reuse Categories.FromFileName and strip only when it reports "Video" or "Music", leaving the name whole otherwise. Keeping a separate list of video extensions in the fetcher would just duplicate what the categories already know. The '%' escaping stays as it is.

VideoTests should pin this down. I'll change the title the tests pass to "Clip v1.2 final". Then the "best" case must end up with FileName "Clip v1.2 final.mp4" and a file of that exact name on disk with the served bytes. The mp3 case must end up with "Clip v1.2 final.mp3". A plain title like "My clip" passes through the broken path unharmed, so it can't catch this.